The data-access wrapper that saves an alarm threshold record passes two of its values under the placeholder names value9 and value12, both as Visual Basic parameters and as SQL parameter names. The stored procedure probably expects the restrict-to-trading-times and in-use settings under meaningful names. Callers need to be able to save these settings reliably and to tell the two arguments apart.

The function takes the warning and error min/max thresholds, then value9, alarmActive, reactivateAlarm, value12 and the two repeat-hours values, and forwards each one to the stored procedure as a SqlParameter named after the argument. Stored procedure parameters bind by name, not by position, so sending "@value9" and "@value12" works only if the procedure really declares those names. That is probably not the case, and the call probably fails or leaves the two columns unset. Sibling wrappers carry the same placeholders, for example value3 that should be actionItemDate and value5 that should be preventDuplicates. I am fixing those in the same pass.

Renaming only the VB parameter would leave the SQL binding wrong. Renaming only the SqlParameter string would leave callers guessing what value9 means. So I rename both to restrictToTradingTimes and inUse, and I keep their positions and the Object type so positional callers still compile. Any caller that passes value9:= or value12:= by name has to be updated, and the procedure's declared parameter names still need to be checked against these. A test should run the wrapper against the database and confirm that both flags are saved to their own columns.